Every integration test class carries its own private copy of the helpers that run SQL and read back a single value. The copies have drifted: some fail on an empty result, some ignore parameters. I want one shared, consistent way to do this across all test classes.

In this class, Value(TestSession, string) runs the SQL through the local Query and returns Fields.Item(0).Value, converted with the invariant culture. It takes no parameter values and has no guard for an empty recordset. Other classes differ: some return "" when RecordCount is 0, one formats with plain ToString(), some accept params and some do not. I am moving Run and both Value overloads into one public static class, Db. That version always executes with values, returns "" when there is no row, and converts with the invariant culture.

I import it with using static so that the existing calls to Value(s, sql) still compile unchanged. I keep the local Query here because it returns the recordset itself. The only changes in behaviour are that a query returning no rows now gives "", and that the class that formatted with plain ToString() now converts with the invariant culture. Each class's private copy must go, or it shadows Db's and the calls keep using it. A test should pin down that Db.Value returns the first column of the first row, and returns "" when there is no row.